The analytics event builder in QuareFen.Services.Analytics spells out full namespace prefixes for the culture and environment lookups, unlike the surrounding code. That makes it harder to read. It should use the short type names, and the reported user properties must stay exactly the same.

Right now the event request builder sets the "language" user property from System.Globalization.CultureInfo.CurrentUICulture.Name, lowercased. It sets "os_version" and "os_system_type" from System.Environment.OSVersion.Version and System.Environment.Is64BitOperatingSystem, and "os" is fixed to "Windows". Nothing is broken. The full prefixes are just noise in a fluent chain that should read at a glance.

I'm only dropping the prefixes, so the values, the property keys and the "64-bit"/"32-bit" ternary all stay the same. This compiles only if System and System.Globalization are already imported in this file or through global usings. This is the file's only hunk, so I still need to check that both namespaces resolve. I also need to check that no local member or other imported type named Environment or CultureInfo shadows the framework types. A test that builds the request and checks the four user property values against the same framework calls should pin down that nothing changes.